The bookmark policy's severities page does not edit its rows properly. Its editor holds an access-control severity, not the bookmark policy's own severity, so it cannot report which row is being edited. The page should open the editor on the selected severity and save the colour that is applied there, like the access-control configuration page does.

The editor view model in the AccessControlConfiguration namespace exposes its Severity as an AccessControlSeverities?. The bookmark policy's severities page keys its table items by Severity, so that type does not fit these rows. I am retyping the property to Severity? and bringing in the BookmarkPolicy namespace for it. I am reusing this editor rather than writing a second one for the page. The page then has to name AccessControlConfiguration.SeverityEditorViewModel explicitly, along with its EditItemEventArgs in the Cancelled and Saved handlers. The view's designer needs AccessControlConfiguration.SeverityEditorView for the same reason, since the unqualified names may not resolve to this editor. I still need to check whether any access-control caller depends on the old enum type.

I am also changing Validation from DataError | FromIDataErrorInfo to ValidateOnUpdate. I need to confirm that Apply's can-execute still behaves correctly under that mode. A test should set Low and High colours on the stored bookmark policy and open the server's bookmark page. It should then assert that the table lists Low and then High, that selecting High gives the _editorView control the page's EditorViewModel, and that the editor's Severity is High. Last, it should apply a new colour and check that the colour is saved.